The UI test that imports a category file through the import window (InterfaceImportation) does not match how an import really behaves. Every import asks for a collection and a brand, but the test database has neither, so the test reaches the import with empty choices and proves little. The test should set up a realistic collection and supplier brand and wait until the window shows them before running the category import.

The test writes a one-line categories file, connects with the mapping-write right, opens InterfaceImportation and picks a catalogue. It then invokes avReferencier_DataValidated by reflection and waits for _OptionImp to be loaded. After that it sets avFichier1, checks vCheckCat1 and answers No to the dialog. Nothing prepares a collection or a brand. The import's _Verification step asks for both, so the avCollection and avMarque search fields stay empty, and the run depends on that missing data rather than on the category mapping under test.

I plan to add the data in the database through _Poste.Sql before connecting. That means a collection with no_collection 16384, which the window should show as the user's default collection, and a single marque for supplier 1 linked through lienfourmarque. With only one brand the window can probably fill the field by itself. I prefer real rows over setting the fields directly, because the loading code then runs as it does for a user. It may be worth checking that 16384 really is the default for the test user.

The fields load asynchronously after the catalogue is validated, so I also wait with Poste.Attendre until both avCollection.Text and avMarque.Text are non-empty. Only then do I set the file. The failure message includes Poste.Journal, as the other waits do. This pins down that the window shows the collection and the brand before the import starts.